The action bar's button-type enumeration has grown several overlapping names for the same few actions. Some pages use Turkish upper-case names like YENI, KAYDET and IPTAL, others use mixed-case Turkish like Yeni and Sil, and others use English names like SaveButton or CancelButton. There are also one-off page-specific entries such as GERI_DON, Liste, KBYS, View and FindButton. The enumeration should shrink to one consistent set: New, Edit, Delete, Save, Cancel, Print and generic custom slots. Every page, including this committee management component, must keep working against that set, with each button doing exactly what it does today.

This component manages committees, their members and their course pools. It builds six action bars in Page_Load. actionBar gets new, edit, delete and back. actionBarUyeler and actionBarDersler each get new and delete. abKomisyon, abUyeler and abDersler each get save, plus cancel wired to "ActionBar_Iptal". The click handlers switch on e.Button.Type. The main bar's back button calls RedirectHomePage. New clears the id and opens the editor row. Edit shows trKomisyon. Delete removes the committee. The member and pool pickers link the first selected row on save and hide their row on cancel.

All of this uses the Turkish upper-case members: YENI, DUZENLE, SIL, GERI_DON, KAYDET and IPTAL. Other pages use different spellings for the same concepts: Yeni/Sil/Duzenle, SaveButton/CancelButton/DeleteButton, and FarklıKaydet. They also use page-specific values like Liste, KBYS, View and FindButton. The enumeration is being collapsed to one set, so the old names go away and every caller has to move at once, or the solution stops compiling.

The mapping here is mechanical. YENI becomes New, DUZENLE becomes Edit, SIL becomes Delete, KAYDET becomes Save and IPTAL becomes Cancel. GERI_DON has no direct counterpart, so it takes Custom1, the generic slot. Other pages put their own one-off buttons (list, find, view) in the same slot, and Custom2 is the second slot where a page needs two. I considered keeping the old names as obsolete aliases with matching values, which the enum would allow. That would keep the duplicate vocabulary alive, which is the thing being removed. A rename at each call site also leaves the compiler to find every use. I am adding a trailing "was ..." note on each touched line so anyone searching for the old name still finds where it went.

Several things must not move. The comment above the Add calls says the guard scripts depend on button positions. In actionBar, index 1 must be the edit button and index 2 the delete button; in the member and pool bars, index 0 is new and 1 is delete; in the ab bars, index 0 is save. So I keep the Add order exactly as it is and only swap the enum member. The "ActionBar_Iptal" argument on each cancel button stays too. Inside each switch the new case labels must stay distinct, because two old names mapping to one new value would be a compile error. In the main handler the labels become Custom1, New, Edit, Delete and Save, which are all different, so that holds. The comments inside the handlers still say KAYDET and IPTAL when describing behaviour. They read as descriptions of the buttons, so I leave them.

One open point is how Custom1 is rendered. GERI_DON probably carried its own caption and icon. Custom1 now means "back" here, "list" on the supply pages, "view" on the exam report and "find" on the criteria page. I still need to check how the action bar picks text for a custom slot, and whether this page has to supply a caption so the button doesn't show a generic label.

For testing, I want to pin down the clicks on each bar. The first bar's Custom1 button should still redirect home. New, Edit and Delete should reach their branches, with the client-side selection guards still attached to edit and delete. On the abUyeler and abDersler bars, Save should link the record and leave the picker open, and Cancel should hide trUyeler or trDersler. A build of the whole solution should also confirm that no other page still refers to a removed member.